The equipment setup in `EquipmentManager.Awake` and the random pool picker at the bottom of the class use placeholder local names like `num`, `num2`, `num3`, `num4` and `index`. These names say nothing about what the values are: generate ids, weight comparison results, pool ids, weight tiers, positions within a tier. One of them, `index`, actually holds a tier key. That makes the pool and tier bookkeeping hard to follow and easy to break. The locals should have names that describe them, with behaviour staying exactly the same.

In `Awake`, the method first walks `EquipmentDataDict` and hands out generate ids starting at 1, then sorts `EquipmentGenerateList` by weight with ties broken by id. It then walks `EquipmentDiffAttrDict`, hands out pool ids starting at 1, and files each pool id into `PoolSlotDict` under a tier. The tier is the weight ceiling divided by ten and rounded up. Each pool's equipment ids are then grouped by unit and slot into `PoolSlotEquipmentDict`. The comments already explain all of this. The locals carrying the values don't, because they are called `num`, `num2`, `num3` and `num4`. A reader has to map each one back to its comment to see which counter is which. With `num` and `num3` both being 1-based counters over different dictionaries, mixing them up is an easy mistake.

The picker at the end has the same problem in a worse form. It draws a random position among the tiers, turns it into a tier key with `ElementAt`, draws a position within that tier's pool list, and looks up the pool. The local holding the tier key is called `index`, which suggests a position when it is really a key. The two random draws are `num` and `num2`. Anyone changing the tier-then-pool sampling the comment describes would have to untangle this first.

I'll rename the locals after what they hold. The generate counter becomes `generateId`, the comparison result `weightOrder`, the pool counter `poolId`, and the computed tier `tier`. In the picker I'll use `tierPosition`, `tier` and `poolPosition`. This separates keys from positions, which is the distinction that matters when reading `ElementAt` calls. I considered a deeper cleanup, such as restructuring the dictionary building or changing how the picker maps a pool id back to a key. But that would change behaviour and is a separate decision from making the code readable. So this stays a pure rename. The `dictionary`, `list`, `list2` and `Data` locals are less confusing in context, and I'll leave them alone to keep the change small.

One small related tidy-up: in the branch that creates a new inner dictionary, the key is written as `(int)unit`. `unit` is already declared as `(int)Data.unit`, so the second cast is redundant, and I'll drop it. The resulting key is the same int.

Nothing outside these two methods should need to change, since only locals are renamed and no field, method or signature is touched. I should still search the class's other partial files to confirm none of them use these names in a way that would now shadow or clash. The lambda parameter names `a` and `b` in the sort are conventional and stay.

A test should pin down that behaviour is identical. After `Awake` runs against fixed equipment data, `EquipmentGenerateList` should have the same ids, weights, qualities and order as before. That includes entries with equal weights staying ordered by id. `PoolSlotDict` should map the same tiers to the same pool id lists, and `PoolSlotEquipmentDict` should have the same keys and unit groupings. Tier boundaries are worth a case: ceilings of 25 and 30 both land in tier 3, and 31 lands in tier 4. For the picker, with a seeded `Random`, the returned pool key should match what the current code returns for the same seed.